The comment above the battle controls in the scene description says the power-skill tutorial starts on "the view's first side view on stage 1". That wording is ambiguous and probably misstates the trigger. It should say plainly when the tutorial opens, so readers aren't misled about the tutorial's timing.

The comment describes the battle controls that BattleUI's FastEvent and BGMEvent link to: speed x1/x2, music on/off and side/iso view, with each icon its button's sprite. It then says the view control's "first side view on stage 1" starts the power-skill tutorial, which runs five steps, with step 1 waiting in its container for the skill button. That phrasing reads as if the tutorial fires the first time the player switches to the side view. The actual condition is probably that a stage 1 battle begins in the side view. I'll reword just that clause to say the tutorial opens when a stage 1 battle is begun in the side view. Before settling on the wording, I still need to check the view event's code to confirm that condition.

The rest of the comment stays as it is: the five steps and step 1 waiting for the skill button. Only this comment changes. The scene entries for Fast and BGM, with their GameFast_Event, GameBGM_Event, UISprite and UIButtonMessage wiring to OnSwitch, are untouched. Since no behaviour changes, there is nothing new for a test to pin down.